Several things in a run are wrong. A fresh run shows 10 points before the player has done anything. After hitting an obstacle or the ghost, the hero can still jump while the button is held and keeps being pushed forward. When the powered form ends, the score jumps up instead of carrying on from where it was. The revive bar and the "no money" notices count down faster than their stated durations. Runs should start at 0 unless revived, and hits should stop all movement. Scores and countdowns should behave as the game describes them.

Start reads the carried score with PlayerPrefs.GetInt("GetScore", 10). Restart and revive write to that key before reloading. The menu's Tap to Play does not, so a first run uses the default of 10, and a later menu run uses whatever was last saved. I want the default to be 0, and every Tap to Play branch in MenuUI should write 0 before loading "InGame", as Restart does. Revive stays the only path that carries a score. With that, a fresh run reads 0, and after two seconds it reads 10, at 5 a second.

The jump handling and GameLogic both check hitObstacle == false || hitBhoot == false. That is true unless both flags are set, so a single hit still lets the held button apply the upward impulse every frame. It also still lets the ForceMode.Force push build speed. The intent is plainly "neither hit", so the condition becomes &&. A test should hold the button after an obstacle hit and check that the hero's y does not move. It should also check that after a ghost hit the hero's x barely changes over a short wait.

The powered scoring sets currScore to getScorePlease + timeCalc×15 and then stores all of it in newCurrScore. Normal scoring adds newCurrScore on top of getScorePlease + timeCalc×5, so when the form ends the carried score and the base time are counted twice. I could freeze the score at the moment the form ends, but the normal branch already adds an offset, so the smallest fix is to make newCurrScore hold only the surplus. That surplus is the powered score minus the rounded normal score for the same timeCalc. At the switch, the normal formula plus that surplus equals the last powered value, and from there the score climbs 5 a second. The comments need updating to say "above the normal score". With the 0 default, the expected powered readings drop by 10, and a test should wait past the meter and check that the score continues from the powered value at 5 a second.

The revive bar and the ShowNoMoney timers are decremented inside OnGUI. OnGUI runs once for each GUI event, including layout, repaint and input events, so Time.deltaTime is subtracted several times a frame. The bar empties in 3 s or less instead of 3 s, and the notice closes early. I could move these countdowns into Update, but they are tied to whether the panel is drawn, and the flags are already read there. Guarding each subtraction with Event.current.type == EventType.Repaint keeps the code where it is and counts once a frame. I will apply the same guard to all four ShowNoMoney layouts here and to the four in LifeScreen. The comments describing the old per-event behaviour should say repaint-only instead.

There are some edge cases. The progress <= 0 check and the timer < 0 check still run on every event, which is fine because they only react to the value. A tap still closes the notice through CloseMadi. In the powered formula, rounding each term separately can leave the surplus off by one from the exact 10×timeCalc, but the hand-off stays continuous because both sides use the same rounded normal term.

Tests should pin down several cases. A new run starts at "0 / best". A run started from the menu after a revive shows "0 / 0". The powered sequence reads 5, 24, then 29, and then 34 after the form ends. The revive bar loses 112 per second of play. Elsewhere, the BootyShake rotation also feeds quaternion components into Euler angles, and it probably wants localEulerAngles. It is a separate fix, but worth doing alongside.